The generated On.HookEvents.Terraria hook classes for the NPC event-args types do not build cleanly. UpdateNPC_BuffApplyVFXEventArgs, GetShimmeredEventArgs and UpdateNPC_BuffApplyDOTsEventArgs, along with their nested OriginalMethodDelegate classes, declare their own hook_/orig_ delegate signatures here. The same signatures are also supplied by the project's other declarations of these classes. Each delegate type should be declared exactly once, and these classes should be able to share their members with those other declarations. The public hook events and the delegate type names that handlers are written against must not change.

Right now each of these nested static classes holds two things. The first is the event accessors (ctor, Invoke, BeginInvoke, EndInvoke) that call HookEndpointManager.Add or Remove with the MethodBase found by reflection. The second is a block of EditorBrowsable(Never) delegate declarations: hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor, their orig_ counterparts, and the outer hook_ctor/orig_ctor for the event-args type itself. Several classes are also declared without partial: GetShimmeredEventArgs, UpdateNPC_BuffApplyDOTsEventArgs, and the OriginalMethodDelegate classes under them. The accessors refer to these delegates only by name, for example OriginalMethodDelegate.hook_EndInvoke and UpdateNPC_BuffApplyDOTsEventArgs.hook_ctor, so they do not care which declaration provides them.

The problem is ownership. The delegate signatures are meant to come from another declaration of the same classes; the neighbouring files in this change are trimming their own copies as well. With both in place, the compiler sees the same nested delegate declared twice, or sees a non-partial class being continued elsewhere, and the build fails. Adding partial alone does not help, because the members would still be duplicated across the parts. The declarations here have to go, and the classes have to accept being split.

I'm going with partial plus removal rather than keeping everything in this file and deleting it elsewhere. The sibling class GetDryadsBaneDamagePerSecondEventArgs is already public static partial, which points to split declarations as the intended shape. Keeping this file to accessors only also keeps the reflection lookups separate from the signature definitions. The removal is not uniform, though. For UpdateNPC_BuffApplyVFXEventArgs.OriginalMethodDelegate and the DOT one, all eight nested delegates go, plus the outer hook_ctor/orig_ctor pair. For GetShimmeredEventArgs.OriginalMethodDelegate, only hook_Invoke, hook_ctor, orig_Invoke and orig_ctor go, and the BeginInvoke/EndInvoke pairs stay here. That means the other part of that class must supply exactly the Invoke and ctor delegates and not the BeginInvoke/EndInvoke ones. I need to match each class against its counterpart rather than assume a pattern. Some of the removed doc comments, like the one about ordering and the one about assigning state after orig, should probably be kept on whichever declaration survives.

There are edge cases in the signatures. The ctor delegates here use nint, while at least one other declaration uses global::System.IntPtr. These are the same type in C#, so a surviving declaration of either form works with the constructor lookups that pass typeof(System.IntPtr). The surviving signatures must keep the parameter order orig, self, then the original arguments, and the same return types, so that existing handlers still bind. The doc comment on GetShimmeredEventArgs still says it is declared without partial and that every hook must live in this one declaration. Once the class is partial that is wrong, and it needs a look.

Outside this file, each removed delegate needs exactly one other declaration in the same namespace and nesting, and for each class every part has to carry partial. If a counterpart file lacks a delegate I drop here, the accessors here will fail to resolve it. The other declarations that are being trimmed too need checking so that nothing ends up declared zero times.

For testing, the main check is that the project compiles. Beyond that, a reflection test should confirm that each hook_/orig_ nested type under these classes exists once and has the expected parameter list. Subscribing and unsubscribing a handler on each event, such as the ctor and Invoke hooks for the VFX, shimmer and DOT delegates, should succeed without HookEndpointManager rejecting the delegate type. Constructing the event-args type should fire the hook_ctor handler exactly once.